Two test classes carry the same copy of the routine that shows the main form and waits until its start-up is over. Each has its own polling loop. I want one shared way to get a started main form, so that the tests cannot drift apart and the waiting logic lives in one place.

Today SecondaryFormsTests has a private Started, and ArchiveJobsTests has a private StartBase. Both take the default formBase instance from My.MyProject.Forms and call Show. Both then pump messages with Application.DoEvents and a 20 ms Thread.Sleep. They keep doing this while f.startup is still true, up to a 10-second cap. The two are the same code, and each file imports System.Threading only for that sleep. Duplicated waits like this tend to drift, for example one timeout gets tuned and the other does not.

I plan to make Started Friend and have ArchiveJobsTests call SecondaryFormsTests.Started. StartBase and both Threading imports then go away. I will also replace the hand-written loop with TestBoard.WaitFor(Function() Not f.startup), since that helper probably already does the pump-and-poll. I still need to check that its timeout and pump behaviour match the old 10-second bound. Neither loop checked whether startup actually cleared after the cap, so a test should show that Started returns a form with startup false. The existing ArchiveJobsTests should pass unchanged through the shared helper.